The app reports a connect or disconnect whenever any dial-up connection on the machine changes state, such as a broadband link or another VPN. Only changes to the app's own IKEv2 entry should update the status. Otherwise the UI shows a wrong connection state.

Right now Watcher_Connected and Watcher_Disconnected write a log line and call Connected.Invoke with true or false on every event the RAS watcher raises. The watcher isn't scoped to our phonebook entry, so when the user dials a PPPoE link or some other VPN, we announce "Connected to IKEv2". When that other link drops, we flip our state to false even though our tunnel is still up. I could try to bind the watcher to a single connection handle, but that handle only exists after a dial and would need to be re-bound every time. It's simpler to filter inside each handler. I'll add a small helper that compares e.Connection.EntryName against Global.APP_NAME, ignoring case, and treats a null Connection as not ours.

A test should raise events for a foreign entry name and confirm Connected is never invoked. It should also check that our entry name in different casing still fires. Separately, the single-instance check elsewhere has "TitanVPN" hard-coded. I'll switch it to the current process name so it doesn't depend on a fixed name.